The host test for failure recovery still expects the console command "dd Abigail" to fail. Alongside fixes elsewhere in the mod, that expectation is probably no longer valid. The test should only check that failures are logged and later commands and lines keep running.

AnExceptionIsLoggedAndTheNextCommandsAndLinesRun hosts an event with a failing puppetFlip. It then sends a mouse press, "tile cg", "dd Abigail" and a final speak line. It asserts that each failure is logged and that "Sam: still here" still appears. The "dd Abigail" step depends on that command throwing. That was only ever incidental, and with the related fixes landing now it probably no longer holds. A test about recovery should not break because some unrelated command starts working.

I am dropping "dd Abigail" and its failed-log assertion rather than hunting for a new command that fails. "tile cg" already covers a failing console command. The puppetFlip null reference covers a failing event command. The final speak line still shows that execution continues afterwards. The rest of the sequence and the other assertions stay as they are, so the test still checks that errors are logged and that the host carries on.